The login tests check too little. After a successful login they don't confirm that the intro screen is gone from the activity stack. The password-eye test only taps once and never confirms that the password starts hidden, shows on tap, and hides again on a second tap. Both gaps can hide regressions.

The login test calls Ingresar("1010") and then checks the current activity, the stored user and the local lines. It never checks what is left behind. If ActivityIntroduccion stays in the stack, Back would return the user to the intro screen. I'll assert that none of Host.Activities is an ActivityIntroduccion. The recordarme test taps imgVerPassword once and asserts nothing about the field's state, so the toggle is effectively untested. The rendered Pantalla text already tags masked fields, so I can check for "(masked)" directly.

I'll assert that textContraseñaAuth first renders as an empty masked EditText. After one tap "(masked)" should be gone, and after a second tap it should be back. I'm renaming the test to say it both shows and hides the password. After the second tap the field is masked again, so the later typing, recordarme and next-login steps should be unaffected.